When run under Mono, the print forms work out a smaller printable area than under .NET. The margins end up subtracted twice, so wide but valid margins get rejected and content is paged wrongly. Column layout and the print area should be computed from the full paper size on both runtimes, in portrait and in landscape.

Right now ProcessColumns and GetArea take DefaultPageSettings.Bounds as the full page and then subtract Margins from it to get the content width and the area in millimetres. On .NET, Bounds is the whole paper, so that works. On Mono, Bounds already has the margins taken off, so we subtract them a second time. The test comments show the effect: a 247 mm high area comes out as 207 mm under Mono. Margins of 50 + 50 mm also leave too little width, so the form refuses them.

My fix is to rebuild pageBounds from PaperSize only when Type.GetType("Mono.Runtime") is non-null. In landscape I swap width and height, because PaperSize describes the paper upright. The rest of the arithmetic stays as it is. I'm keeping the .NET path untouched rather than always using PaperSize. On .NET, Bounds already is the paper size, so this avoids any risk there.

The same logic lives in the CataloguePrint files, so the same guard goes into those as well. Tests should check the 247 mm area gives the expected page counts, and that 50 + 50 mm margins print while 100 + 100 mm margins are still refused.